When a device setting file node has several children, clearing it leaves some of them behind, or the enumeration throws partway through. Loading a new input file also carries over a stale BC31 value from the previous file. Both lead to wrong or broken saved camera configuration.

In the "DeviceSettingFile" branch, the code takes an enumerator straight from node.ChildNodes and calls node.RemoveChild on each current item while still moving through that live XmlNodeList. Removing a node shifts the list under the enumerator. So it either skips every other child or fails when the collection changes, depending on the framework's behaviour. The fix is to snapshot the children first with Cast<XmlNode>().ToList() and enumerate that copy. The rest of the loop stays the same. A reverse index loop would also work, but the snapshot keeps the shape of the code as it is now. This probably needs System.Linq in scope, which I still have to check.

Separately, when new file data is assigned to inputFileData, currentBc31Value keeps whatever the last file set. I reset it to -1 there, before the tree is rebuilt. Tests should cover clearing a node with three or more children so that none remain, and loading two files in a row so that no BC31 value leaks from the first.